Results from the S3 Select reader come back corrupted. A record split across two payloads gets a newline inserted in the middle of it. Failures also turn into a silent null that callers can mistake for "no data". The S3 client in the upload helper is never disposed. Callers need intact records, visible errors, and no leaked clients.

Today the reader collects each record payload into an array and joins them with Environment.NewLine. That assumes each payload is one whole record. S3 Select does not promise that, because one record can be split across two payloads. The join then inserts a newline inside the record, so the JSON line can no longer be parsed. Each record already ends with its own newline, so simply concatenating the payloads in order rebuilds the stream exactly. For that reason I use string.Concat and do not try to trim or re-split. An empty stream still gives an empty string. The comment here and the doc comment on the sibling GetS3SelectResponseAsync both need updating, because they describe the old newline join. The sibling also joins with newlines and needs the same concatenation.

The catch block logs the error and then returns null. Callers probably treat null as an empty result, so real failures go unnoticed. I keep the log line and rethrow with a bare `throw`, which preserves the stack trace. The callers of this method still need checking so they handle the exception.

In UploadFileAsync, the AmazonS3Client is created and never disposed. A using declaration fixes that, and the sibling's client needs the same treatment.

Tests should cover three things. A record split across two payloads must come back as one intact line. A failing request must throw, not return null. An empty stream must give an empty string.